Nothing checks that the lobby offers the stage-fail guide popup only after a lost stage. A won stage can end as either Win or Clear, so a mistake in the lobby's popup check could nag winners or stay silent for losers without anyone noticing. I want this behaviour pinned by a test, including that a shown guide is not offered again.

The lobby's popup check, CheckPopupBody, probably reads MainManager's stageResultWin to decide whether to open StageFailGuidePopupUI. There are two winning values, and which one is left depends on how the stage ended. Win is left by CloseStage, and Clear is left when the result screen finishes. A check that only treats Win as a win would wrongly show the guide after a Clear, so the test has to cover both values, not just one.

I'll set each winning value, run the check, and let a couple of frames pass so any popup has time to open. After a win the guide may not exist at all, so I'll accept either no instance or one that is not shown. Then I'll set Fail and assert that the guide is shown. I'll also assert that stageResultWin is back to None afterwards. That reset is what stops the guide from reappearing on the next lobby visit, so it is worth pinning too. No production code needs to change. If the test fails, I'll need to look at CheckPopupBody itself.